The validation attributes use inconsistent, unclear constructor parameter names. RequiredIf calls its comparison argument "dependentPropertyValue", and the date-comparison and has-value attributes call the referenced property "propertyName". The argument names should say what each value is, and every model using these attributes should compile against them.

Right now RequiredIf is declared on FieldPositionId and ShopPositionId with a named argument dependentPropertyValue: null. That name is misleading: the value is compared with the other property's value, and the field is required only when the two match. RequiredIfAttribute now takes (propertyName, comparisonValue) and checks Equals(otherValue, ComparisonValue). Because the call sites use named arguments, every one has to be renamed or it will not compile. Here that means switching to comparisonValue: null. The error messages stay the same. Behaviour also stays the same: a null other id still makes this field required, so both null fails twice and both set passes.

The same rename touches other DTOs. RequisitionPositionDto uses comparisonValue with true and false. The date and has-value attributes get otherProperty, and the remaining call sites probably need a check too. A test should pin down the both-null case, which produces both errors. It should also check that setting either id alone passes.